Key codes passed to games used to name abstract actions: act, cancel, letter, and separate W/A/S/D codes. They now name physical keys: Enter, Escape, Space, printable characters, and so on. Player rebinding is handled by the client. Uno has to be moved onto the new key set without changing how it plays. Enter plays the selected card. Space cancels. B or Б draws a card, and P or П passes, in either keyboard layout. In a network game, cancelling must still work when it is not the player's turn.

Uno's key handler currently switches on action-style codes. Action calls Act and Cancel calls Cancel. Letter with 'b'/'б' or 'p'/'п' draws a card or passes. W, S, A, D, Up, Down, Tab and BackTab are swallowed. ReadingKey lists the keys a network player may press out of turn, and Cancel is one of them. None of those action codes exist in the new key set. It has Enter, Escape, Space, Tab and Char. Every printable key arrives as Char, with the lowercase symbol in Ch. There is no BackTab, so Shift+Tab probably comes in as Tab with Shift set.

I am mapping each action to its default physical key: Enter calls Act, Space calls Cancel, and Char carries the letter checks. I am not inventing a Uno-specific translation layer. The client already turns a player's custom binding into the action's default key before the game sees it, so the game only needs to react to those defaults. I keep both the Latin and Cyrillic letters because Ch holds the character as typed in the current layout. The separate W/S/A/D cases go away. Those letters now arrive as Char, and what the switch does with an unmatched Char still needs a look. BackTab goes too. In ReadingKey, Space replaces Cancel so cancelling still works off turn. I still need to check that Uno's declared actions list Enter and Space as their defaults. Otherwise rebinding would send the wrong keys.

Tests should cover these cases. Enter plays a card. Space cancels, including off turn in a network game. Char 'б' and 'b' both draw a card. Shift+Left moves with Shift. Tab and Up/Down stay silent.